The SQLite helper only takes and returns field lists as dBASE_Field pairs. The conversion code describes its export tables as one-based arrays of CALNEVIO DataField rows, with slot 0 left empty and the row index first, so it has to translate back and forth by hand. I want to define a SQLite table straight from such an array, keeping indexes, the row-index key and text lengths, and replacing any table of that name. I also want to read a table's columns back in the same one-based DataField form, with CALNEVIO type names and text lengths, so sessions can round-trip their schemas.

Today a table can be defined only from a list of KeyValuePair<string, dBASE_Field>. Columns can be read back only as that same pair list, through GetTableSchema, which runs ReadColumns and maps each declared SQLite type through FieldOf. Underneath, CreateTable drops the table and creates it with the given columns, plus an index for each indexed one, in one transaction. The CALNEVIO side works with DataField rows instead: dbName, dbType as a string, dbLength, Indexed and Description, in a one-based array. There is no entry point for that shape in either direction, and that gap is the whole need.

I don't want a second table-building path. I'll add a CreateSQLiteTableDef overload that takes DataField[] and turns each row into a ColumnDefinition with its name, a declared SQLite type and its Indexed flag, then hands the list to the existing CreateTable. Dropping first, indexing and giving the row-index column its INTEGER PRIMARY KEY then behave the same as for the dBASE form. Having callers convert to dBASE_Field pairs themselves would be the obvious alternative, but it keeps the translation scattered and pushes the Indexed flag through a type that isn't shaped for it. The docs promise that empty slots such as slot 0 are skipped. I still need to confirm that the shared path really skips a slot with no name, and whether DataField being a class or a struct changes what slot 0 holds.

For the type mapping I'll write a small SQLiteTypeOf. It trims and upper-cases dbType and treats empty, Text, Antibiotic and Memo as text. Text is declared TEXT(n) when dbLength is positive and plain TEXT otherwise. Byte, Integer and Long become INTEGER, Double and Single become REAL, Currency becomes NUMERIC and OLE becomes BLOB. Anything else, DATE for example, passes through trimmed and upper-cased. That pass-through matters: FieldOf already understands declared names like DATE, and I don't want to throw away types this code doesn't list.

Reading back, GetTableSchema_DataField starts its list with an empty DataField so the array stays one-based. It then walks ReadColumns with the same excludeRowIndex switch as the pair form. For each column it goes through FieldOf and maps the CLR type back to a CALNEVIO name with FieldTypeNameOf: DateTime to Date_, bool to Boolean_, long to Integer_, double to Double_, decimal to Numeric, byte[] to OLE, and everything else to Text. dbLength comes from MaxStringLength, and Description repeats the column name. Going through dBASE_Field keeps both read forms consistent, so a TEXT(20) column reports a length of 20 either way. An unknown table gives back just the empty slot.

The edge cases I care about are a null or lower-case dbType, a zero length, and redefining a table that already exists, which happens on every conversion after the first in a session. The file header comment also needs to say that columns can be read back in either form.

The test should define a one-based export table with slot 0 empty, the row index, an indexed TEXT column of length 20 and a DATE column. It should define that table twice and assert both calls succeed. Alongside it sits a dBASE-pair table, and GetTables should list both. Reading the export table back should give names with a null first slot, type names INTEGER, TEXT and DATE, and a length of 20 on the text column.